When the program's event callback is slow, the CU communicator's event polling can run it on several threads at once. Polling happens on a 500 ms timer, and a new tick can start handing events to the callback before the previous tick has finished with its own. Callers then see overlapping calls and possibly events out of order. Events should reach the callback strictly one at a time, however long each call takes.

Each tick of eventTick drains FtaDevice.fta_getEvent in a while loop and acts on each event type in the switch. It probably also passes every event to _evendRecieveDelegate. A System.Timers.Timer probably raises its ticks on pool threads whether or not the last handler has returned. So a delegate that takes longer than a tick lets a second tick start its own drain loop while the first is still inside the callback. Two threads would then pull events and call the delegate in parallel.

The simplest fix is an instance lock object, eventLock, wrapped around the whole drain loop. Only one tick at a time can fetch and dispatch, and the others wait their turn. I could instead stop and restart the timer around each drain. That spreads start and stop logic across the handler and startEventHandler, and a tick that has already been raised could still slip in. With the lock, waiting ticks block instead of skipping, which costs threads but loses no events. FTA_KILL_AND_RESURRECT calls exitCuCom and initCuCom while the lock is held. The lock is re-entrant on the same thread, but I still need to check that exitCuCom does not wait on a tick that is stuck behind the lock.

In the tests I'll switch the delegate to a Receive method. It counts calls in progress with Interlocked, keeps the highest count seen, and sleeps for a configurable slowFor. With slowFor at 1200 ms, longer than two ticks, I'll call rebootCu twice and wait for both FTA_REBOOT_CU_SENT events. The highest concurrency seen must be exactly 1. I'll reset slowFor to 0 before exitCuCom so teardown stays quick.